When the store is loaded from a file, or reset to an empty document, the key-to-index lookup keeps entries from the previous contents. Lookups after a reload or reset can then return stale positions. Each load or reset should leave every lookup table consistent with the new data.

Both the load routine (which sets FN and MAINKEY, then either starts empty or reads the file) and the routine that rebuilds an empty XML document clear C, V and K2X before repopulating. KEY2INDEX is not cleared in either place. If this object is reused, KEY2INDEX probably still maps old keys to indices in the old collections. A key that no longer exists can then resolve to a wrong or out-of-range entry, and re-adding a key could collide with a leftover mapping.

The simplest fix is to clear KEY2INDEX next to the other three in both places. That keeps the reset in one spot per routine, and I avoid any lazy invalidation logic. I still need to check where else KEY2INDEX is filled or read, so I know that any rebuild path repopulates it. A test should load data, then reload or reset, and confirm that old keys are no longer found and that new keys map to the correct indices.